Jellier keeps its own timer and its own dead flag, which duplicates what its DNGameObject base already tracks. As a result it finishes outside the usual object lifecycle. It should time its wobble and end the same way other game objects do, so lifetime handling stays consistent.

Right now Jellier adds dt to a private elapsed field on every UpdateLogic call. Once elapsed reaches time, it restores target.localScale to startScale, sets a private dead flag, and destroys itself. It then overrides IsDead to return that flag. The base class seems to offer liveTime and KillObject already. It probably advances liveTime inside base.UpdateLogic, which Jellier calls first, so the separate counter only repeats that work. Its own flag also skips whatever KillObject normally does on death.

I'll drop elapsed, dead and the IsDead override. The wobble formula and the end check will use liveTime, and the end branch will call KillObject before Destroy. The scale reset and the early return stay as they are. I still need to confirm that base.UpdateLogic increments liveTime by dt before the check runs; otherwise the wobble phase shifts by one frame. I also need to confirm that the base IsDead reports a killed object. A test should check that scale returns exactly to startScale when the time runs out and that IsDead turns true at that point.